Auction rows don't work today. Picking an item in the auction menu should ask how many to buy at the listed price, but the row's fields come apart wrongly: item entries contain commas, and the menu data itself may hold the message separator. Buying from auctions should work reliably.

Right now SEP_COMMA is ",". Its doc comment says the auction menu data is rejoined with it and that auction rows carry their fields comma-separated. But the dispatcher (ajh) splits every incoming message on '|'. So any auction menu data that contained '|' was broken into separate parts and then glued back with commas, which mangles it. On top of that, item entries carry commas inside what should be one field. If an action id built from shop, item and price is split on ",", an item with commas yields more than three parts, and p[2] is no longer the price.

The fix is to make the separator "|", the same character the dispatcher splits on. Rejoining the menu data then restores exactly what was split, and commas inside items stay within one field. I'm keeping the constant's name rather than adding a new one, because other code already refers to SEP_COMMA. I'll rewrite the doc comment so it explains why the value is '|'.

The auction action handler strips PAYLOAD_AUCTION_ITEM, splits on SEP_COMMA, requires at least three parts, and parses a long price. Whatever builds those action ids also has to use SEP_COMMA. That code probably needs a look to confirm it joins with the constant and not a literal ",".

A test should feed an auction row whose item text contains commas and check that PromptAuctionQuantity gets the right shop, item and price. A second test should check that menu data containing '|' survives the round trip intact.